In the quest journal, when later objective groups are hidden, the last objective row shown still gets a horizontal divider beneath it, so a stray line hangs under the list. Dividers should separate only the rows that are shown, with none under the final visible row.

The objective loop in the journal runs i from 0 up to iObjectiveCountToRender. It draws txJournal_Quests_Content_HorizontalDivider under row i whenever i is less than qDraw.lxObjectives.Count - 1. That bound comes from the full objective list, not from the rows actually drawn. When later groups are hidden, iObjectiveCountToRender is smaller than the list count, so the last rendered row still passes the check and gets a divider with nothing under it. The fix is to compare against iObjectiveCountToRender - 1, since the rows shown are what matter.

When everything is shown, the two counts are probably equal and nothing changes. With one visible row there is no divider, and with zero rows the loop doesn't run. The divider position and tint stay as they are, and the comments need updating to match. A check should confirm that a quest with hidden groups draws exactly one fewer divider than it has visible rows.